Isoline editing gives wrong crossing points on the second edge a contour passes through in each face. There, the point on the reference geometry is taken with the first edge's ratio, so it does not match the deformed point. Also, every connected piece of a contour gets the same boundary tag, so separate pieces cannot be told apart. Both should come out correct.

In the switch on record.e2, the deformed point q is interpolated along the second crossed edge using record.ratio2. The matching point q_ on the primed vertices (va_, vb_, vc_) uses record.ratio1 instead. That ratio belongs to edge e1, so q_ lands at the wrong place along e2, and q_ and q stop corresponding. This is probably a copy-paste slip from the e1 branch. I'll switch all three cases to ratio2 so each pair is sampled at the same parameter. A test should check that, for a face crossed on edges 0, 1 and 2 as e2, q_ sits at ratio2 along that edge.

In the boundary-grouping loop, boundaryId is declared inside while (exit == false), so it goes back to 0 on every pass. Every seed's group then gets tag 0. Moving the declaration above the loop lets the value carry across passes. Whether it is actually incremented per group depends on code later in the loop, which I still need to check. A test should confirm that two disjoint contour pieces get different boundaryTag values.